Several parts of the installer need the same answers about a run and currently have no common place to get them. They need to know which deployment type a multi-tenant install mode stands for, what the deployment is called, and whether the run is a new install of the real-time transformation server only. They also need a way to record a run's errors and warnings both in the Windows Application event log and in a log file in the temporary folder. Recording must still work when the installer runs without administrator rights, so no message is lost.

This installer class already holds static helpers used across the setup. The closing lines of one of them start a process, wait for it to exit and report success only for exit code 0. What the class does not offer is any reading of the `ConfigurationEntity` of a run. I expect the forms and steps that care about multi-tenancy mode or the RTTS install type to work these answers out for themselves, but I still need to check each call site before assuming that. If each one repeats the work, they can drift apart. I want a single place that answers these questions the same way everywhere.

For the deployment type I switch on `MultiTenancyInstallMode`. Live, Dev and Production map to their `AgilityConstants` deployment type names, and every other mode falls to the additional deployment type name. I make that the default branch rather than listing each remaining mode, because anything that is not one of the three named modes is an additional deployment. The deployment name is the literal "Production" for the production mode and otherwise the `AdditionalDeploymentName` the user typed. The RTTS clean-install check is true only when the install type is RTTS or RttsOnly and the action is Install or New. Repair and upgrade must stay false. The entity and the constants appear to live in the Common namespace, so I bring that in with a using directive.

Event logging is the delicate part. Writing an entry needs an event source, and registering a source can fail without administrator rights. In that case I catch `SecurityException` and `InvalidOperationException` around the source check, creation and write, and carry on. The run keeps going, and the message is not lost because the same text is appended to a named file under the temporary path. The source depends on the install: the multi-tenancy source constant when `installData` says multi-tenancy, and "Galtarix TaldeRo" otherwise, including when `installData` is null. Each call stamps its block with the time in invariant culture, so the format does not change with machine locale.

Edge cases: empty or null error and warning strings must write nothing, neither to the event log nor to the file. When both are present, the error is logged as Error and the warning as Warning. Both go into one appended block in the file, each followed by a newline. The file is appended rather than overwritten, so several calls build up a history. Callers that compute these values locally should probably be moved over to the shared helpers, and I still need to look at them.

Tests should fix the mode-to-type mapping for Live, Dev and Production, plus a mode that hits the default branch. They should check that only production yields "Production" and other modes return the additional name. The clean-install check needs every combination of the RTTS-type installs with Install, New and another action, and a non-RTTS type. For logging, a test should check that nothing is written when both messages are empty. It should also check that both messages reach the temporary file, and that a run without rights to register the source does not throw.